The glyph-building code of HoleLayoutControl does not follow the control's actual state. It keeps its own private selection-type field, asks for the current action through a getter method, and compares the ring's edit state against a general entity enum. The rest of the control is moving to one shared selection mode, one current-action property and the ring entity's own edit states. Primer handles, pivoting-region control points and reference-line handles should appear exactly when the control's real selection mode, current action and ring edit state call for them.

HoleLayoutControl is a partial class split across several files, and the files have each been declaring their own private copies of shared state. Here the glyph code decides whether to draw a handle on every primer by reading a local _selectionType field. That field probably is not the one the rest of the control updates when the selection mode changes, so primer handles can come and go out of step with what the user picked. The other files are collapsing their duplicates (ydn, _calmeZo, RenderedRingEntity2D and the like) onto shared _ringEntity and _renderer fields. They are also replacing SetCurrentAction with a CurrentAction property. This file has to follow, or it reads stale state or stops compiling.

I'll delete the local _selectionType and test _selectionMode against SelectionType.Primers instead of adding code to keep two fields in sync. Syncing would leave the same trap for the next reader. In the control-point check, GetCurrentAction() becomes CurrentAction, so the handles are still hidden while DraggingDrillRange is active. The reference-line early exit compares EditState against EntityEditState.NotSet. That probably belongs to a different enum from the ring's own, so I'll compare with RingEntity.EditStates.Unedited, meaning handles appear only when no edit is under way. I still need to confirm that Unedited is the right "no edit" value and that nothing else uses NotSet for ring entities. The summary comment about Primers mode will end up above _restoreViewport, so I should move or drop it.

Tests should pin down four things. Primer glyphs appear only when the selection mode is Primers. Control-point glyphs appear for a manual pivoting region with no locked holes, and vanish while the drill range is being dragged. Reference-line glyphs stay empty for a blast ring, an edited ring, a missing pivoting region or a hidden reference line. They appear for an unedited ring that passes all those checks.